When the verb list is filtered, the section index strip shows titles that don't match the sections. The titles come from the number of verbs, not their ranks. A filtered list whose verbs fall in blocks 1 and 3 shows "1" and "2", and tapping an index jumps to the wrong place. Each section should get one index title giving its rank block, such as "3" for ranks 201–300.

Right now the section-building loop makes one SectionViewModel per verb group. After that it separately works out chunks as the ceiling of verbs.Count over 100 and adds the titles "1" to chunks. Those titles count list size, not ranks. Once filtering removes verbs, the number of titles can differ from the number of sections, and the labels no longer name the blocks the sections cover. The fix is to add one title per group inside the same loop, so titles and sections stay paired one to one. Each title is the block number of the group's first verb, taken as (Rank − 1) / 100 truncated, plus 1.

The minus one keeps rank 100 in block 1 and puts 101 in block 2. Groups built this way are probably never empty, but I should check that each group's verbs all sit in one 100-rank block. If they don't, the first verb's block could mislabel the section. A test should filter verbs so the ranks span non-adjacent blocks, then assert both that the titles read, for example, "1" and "3" and that there are as many titles as sections.